The RRC extension helpers that derive an HSPA session type give the same radio configuration different labels depending on which message release they read. Depending on the release, an uplink E-DCH case comes out as EDCH, HSUPA, McEul, FourSF16 or HsupaHspa, and downlink-only HS-PDSCH comes out as HSDPA, HSDSCH, McHs or HspaFdd. Reports built on these values then split one kind of session into several categories. Every release should map each configuration to one shared, consistent set of session-type values, and the precedence each helper uses today should stay as it is.

In this file, GetHsSessionType for IeCellUpdateConfirm_r6_IEs checks Optionalul_EDCH_Information first and returns HspaSessionTypeValue.EDCH. If that is absent, it returns HSDPA when Optionaldl_HSPDSCH_Information is present and null otherwise. Sibling extensions return HSUPA, McEul, FourSF16 or HsupaHspa for that same uplink case. The cause is that HspaSessionTypeValue has collected per-release names for one concept, and downstream reporting cannot group them.

I am moving to a consolidated vocabulary: Hspa when E-DCH is present, Hsdpa for HS-PDSCH only, and HspaPlusMimo, HspaPlusDualCarrier and HspaPlusMultiCarrier for the richer configurations in later releases. I could instead add a normalising mapping layer on top of the old names, but that keeps the sprawl alive, and every new release would add more names. For this file the session-type change is only the two return values. The order of the checks stays the same, so a message carrying both E-DCH and HS-PDSCH still reports the E-DCH result. The null result when neither is present also stays.

While I am here I am switching the hspdschInfo locals in GetCqiFeedbackCycle and GetCqiRepetitionFactor to var, which changes no behaviour. I am also dropping the using Utilities import, which I expect is unused; the build will confirm that. The r5, r7+, setup and reconfiguration variants need the same renaming, and so does the enum definition. Any consumer that switches on the old names still needs a look. Tests should cover, for each release, four inputs: E-DCH only, HS-PDSCH only, both, and neither. They should check that the results are Hspa, Hsdpa, Hspa and null.